The GammaRay launcher code opens Windows registry keys to find the installation path and installed version, and it starts a process to launch Gammaray.exe. None of these handles is ever released. Repeated launches or lookups can leak native handles. Each key and each process object should be released as soon as the code is done with it.

The installation-path lookup opens SOFTWARE\GAMMA read-only, reads VpId, and returns without closing the key. The executable lookup works the same way. If the first key exists, the code reassigns `key` to Registry.LocalMachine and opens SOFTWARE\GAMMA\<vpid>, so the first key's handle is lost unclosed. The second key is then used to read InstalledVersion and is also never closed. The launch method calls ConsoleProc.Start() and lets the Process object go.

The simplest fix inside the current structure is to close each key right after its last use. That means closing the first key before `key` is reassigned, and closing the versioned key right after InstalledVersion is read. The path-building code after that point only works with strings. `using` blocks would be tidier, but the reassigned `key` variable makes them awkward here. I also need to check that nothing in the rest of that branch still reads from `key`. After Start(), I can dispose the Process object, because that only frees our handle and does not stop the launched program. A test should confirm that launching still works and that the path and version lookups return the same values as before.